The club join-request tests cover accepting and rejecting only in isolation. Each test loads a single pending request and acts on it. Nothing checks what happens when several requests are pending and one of them is rejected. We need to know that the rejection goes to the right member, that the list refreshes and drops only that request, and that the remaining request can still be accepted afterwards. Without this, a mix-up between list rows and member IDs, or a stale list after a rejection, could go unnoticed.

At present the members-dialog test loads one join request, from Dan with UserID 11, and accepts it with AcceptOrRejectRequest 0. It checks the clubmemberactive payload, the clubmembernewList refresh, the toast and the empty-state label. A separate test, RejectingAJoinRequestSendsTheRejection, builds its own club session and loads a single request from Eve with UserID 12. It rejects with AcceptOrRejectRequest 1 and only asserts that the rejection payload is contained somewhere in the sent messages, plus the toast. Because each test has exactly one row, nothing ties a clicked row to the memberID it sends, and nothing checks the list after a rejection.

I plan to fold the rejection into the existing flow rather than keep two single-row tests. The clubmembernewList reply will now carry both Dan and Eve, and the first assertion will expect both messages, "let me in" and "me too". I'll then reject the second item, addressed as NewMemberItem(Clone)[1]. The replies are queued so that the clubmemberactive reply returns ActiveStatus 1 and the refreshed list contains only Dan. I'm keeping Dan's JSON in a local constant so the second list reply stays in sync with the first. Targeting the second row is the point: if row indexing and member IDs got crossed, the payload would carry memberID 11 instead of 12.

For assertions, I'm switching from Assert.Contains to an exact Assert.Equal over Sent(play). It must show exactly the clubmemberactive message with memberID 12 and ActiveStatus 1, followed by clubmembernewList for ClubID 101. The toast must read "Member rejected successfully". The rows must shrink to just "let me in", which proves the refresh replaced the list instead of appending to it or leaving it unchanged. After that, the existing accept step runs against what is now the only remaining item. It still expects memberID 11, the added-to-club toast, txtNoDataFound shown, and no errors. This shows that a rejection does not break a later accept.

Once this is in place, the standalone rejection test is redundant and goes away. One thing to confirm is that the "[1]" suffix in the call target is how the harness picks the second cloned item. The existing suite probably supports indexed clones this way, but I should verify it before relying on it. Eve's entry also drops the PlayerPicURL field that the old test included, so the item has to tolerate that field being absent.